The catalog discount cache is not reliable under concurrent requests. Another thread can see the cached discount list while it is being cleared and refilled. A cache flush that happens during a lookup can also leave that lookup holding a null list, which causes intermittent empty results or exceptions. Separately, when no discount fits the price, the discount lookup still returns a result object whose discount is null, whose value is -1 and whose displayed price is off by one. Callers want lookups that are stable under load and a plain "no discount" result when nothing applies.

Right now RefreshDiscounts takes lockObj but mutates the shared static list in place. It either allocates the list or calls Clear on it, then Adds each active discount. FindSuitableDiscount reads discounts without any lock. A reader can therefore run FindAll against a list that is half-cleared or half-filled, and List is not safe for concurrent read and write. FlushCache sets discounts to null with no lock. That write can land between FindSuitableDiscount's null check and its FindAll call, and the result is a NullReferenceException.

My fix is to build a fresh local list inside the lock and publish it with a single reference assignment at the end, so readers only ever see a complete list or null. In FindSuitableDiscount I copy the static into a local once and work only from that local. If the local is null, I take the lock, re-check, refresh if still needed, and reread. This double-checked pattern means the steady-state path needs no lock, and a flush that arrives mid-lookup no longer affects the lookup already in progress. FlushCache also takes the lock, so it cannot interleave with a refresh. Even unlocked, the null assignment would be atomic. Locking everywhere could work too, but it serializes every price lookup for no benefit, because the published list is never mutated after assignment. I should check whether any other code mutates discounts in place; if something does, that breaks the approach.

For the no-fit case, I return null when targetDiscount stays null, instead of building a result with Value -1. I also update the comment to match. Callers that currently read Discount, Value or the price from the result may not expect null, so I need to check them for null handling. Tests should cover three things: a flush racing with concurrent FindSuitableDiscount calls never throws, a refresh never exposes a partial list, and a price below every discount value yields null.